Repeated calls to the Veldavex facade (requesting data, logging in, checking the server version) leave HTTP responses open after their bodies have been read. Over time this can exhaust the available connections, so later requests hang or time out until the objects are collected. Each request should release its connection as soon as its response has been consumed, with no change to what the calls return.

Each of these methods gets a WebResponse, wraps its stream in a StreamReader (code page 1251 for data, ASCII for login and version replies), reads everything with ReadToEnd, then builds a RawDataDef, a LoginResponse or a version string. None of them closes the response or the reader. An HTTP response that is not closed probably keeps its connection checked out of the per-host pool until finalization. Because the pool is small, a loop of data requests or repeated logins can stall. In the login path that checks the status, the method reads the StatusCode from the response cast to HttpWebResponse before returning. So the close has to come after that read, and after the session id is obtained, never before.

I am adding an explicit Close on the response right after the body has been read and any needed properties have been taken. In the version check the object is verResp. Wrapping each response in a using block would be tidier and would also cover exceptions. Here I keep the change small and leave the method structure as it is, so a response is still left open when an exception is thrown between GetResponse and Close. That gap still needs a look. Closing the response also closes its underlying stream, so the unclosed readers no longer matter. A good test makes many requests in sequence against one host and checks that none of them stalls waiting for a connection.